Three bugs in the player handler need fixing. Cycling to the next team member skips characters instead of stepping one at a time. Leaving a door zone can fail when the zone has no door sprite. Characters whose view angle exceeds 180 degrees compute the wrong visibility cone. Each should behave correctly.

The team-cycling loop runs i from 1 to iTeamMemberNum - 1 and adds i to iCharId on each pass. That makes the offsets cumulative (1, then 3, then 6…), so candidates are skipped. After that, the wrap check against iTeamMemberNum only handles a single overflow. Adding 1 per pass walks each neighbour in turn, and the existing wrap still covers the bound. In the door-exit path, doDoorOut is called with doorZoneData.m_goDoorSpr even when that field may be null. The same block already null-checks m_goColliderSpr, so I guard the door sprite the same way rather than changing doDoorOut itself, whose other callers I still need to look at.

The view check for fAngle > 180 uses (1 - fAngle) / 2, which goes negative. The intent is clearly half of the blind arc, (360 - fAngle) / 2, and that value is then fed to the Sin test on the rear half-plane. Tests should pin down the following. Cycling from each id with three or more members visits every member in order. A door zone with a null door sprite exits without error. With a 270-degree view, a point behind the character just outside the 45-degree half-blind arc counts as visible, and one inside it does not.